The language picker shown before OTP registration refers to Localizationlanguage.Sinhala and Localizationlanguage.Spanish. The enum now names these languages Sinhalese and Español, so the handler needs to use the new member names and keep selection working.

Right now the handler shows an action sheet with English, "සිංහල" and "Español". It sets App.language to English by default, then overrides it with Localizationlanguage.Sinhala or Localizationlanguage.Spanish when one of those strings comes back, and finally navigates to RegistrationOTP. The enum members are being renamed to Sinhalese and Español. The new Localization.LANG enum maps SL and ES onto those names, so the old references here will probably stop compiling. The fix is to point the two assignments at the renamed members. I'm leaving the displayed strings, the English default and the navigation untouched.

The underlying integer values matter. App.language is cast to int and persisted through the SetupData Localizationlanguage column. If the rename also changed the values, existing stored choices would be read wrongly, so I still need to confirm that.

Other references to the old names elsewhere need a search too. A test should check that picking "සිංහල" or "Español" sets App.language to the matching renamed value, and that cancelling leaves it at English.